In the network status serialization, the two queue locals are named `queue` and `queue2`. Those names hide which one is the request queue and which is the command queue. I want them renamed so each says what it holds, with no change to the JSON output, to make the code easier to read and maintain.

At present the writer emits "commands_enabled" and then fetches `nh.commandHandler.GetRequestQueue()` into `queue`. It writes `NumRequestsProcessing()` from that as "commands_request_count". It then fetches `GetCommandQueue()` into `queue2` and writes its `Count()` as "commands_queued_count". The logic is right, but the generic names push the reader back to the getter calls to work out which queue is which. It is easy to mix them up when adding another field. Renaming to `requestQueue` and `commandQueue` mirrors the getter names, which is why I'm choosing those rather than something like `reqQ`.

The change is purely local. The property names, call order and values written stay the same, so the serialized output does not change. Both locals are used only on the second line after they are declared here, but I still need to check that nothing else in the method uses `queue` or `queue2`. I also need to confirm that the new names don't clash with anything in scope. A test should check that the JSON still contains "commands_request_count" and "commands_queued_count" with the values from the matching queues.